Tests and diagnostics that inspect the psychedelic screen material use whatever material was blitted last. When another image effect, such as the ash heat pass, also runs on the camera, they read the wrong material. They need to find the screen pass by its shader, and diagnostics should list every effect rendered in a frame.

Right now this test pulls the screen material from Graphics.lastBlitMaterial and reads _EitrCharge and the _EitrMapA/_EitrMapB textures off it. That only works if the psychedelic screen is the final blit. Once several image effects run in one frame, "last" means whichever effect came last. The heat test even says AshHeat is the main camera's last image effect. A single remembered material, plus the lastMaterialBlitFrame check, can't describe a frame that has more than one pass.

So the test stub probably needs to record every material blitted in the current frame as frameMaterials, and callers pick the one they want. Here I look up the material whose shader name is "Assets/PsychedelicScreen.shader". I use First rather than FirstOrDefault because in this test the screen must exist, and a missing pass should fail loudly. The other helpers use FirstOrDefault to mean "none". The heat test takes Last() to keep its "last effect" claim, and the diagnostic line lists every shader name. I still need to check that frameMaterials is cleared each frame so stale passes don't leak into later assertions.